When the project is built with a newer C# language version, getters that loop over Fields with a local variable named `field` hit a conflict. Inside property accessors `field` is now a contextual keyword, so these getters raise warnings or may be read the wrong way. The build should be clean under the newer language version, and the lookups should return exactly what they return today.

Each of these getters walks Fields with `foreach (EntityField field in Fields)` and returns the first match. One matches a RelatedTypeID equal to the "useraccount" type. One matches the "usergroup" type. One matches any nonzero related type that is neither of those. One matches a UsageType of EntityFieldUsageType.Security. If nothing matches, each returns null. The logic is fine. The trouble is the name. Newer C# gives `field` inside a property accessor a special meaning: it refers to the compiler-generated backing field. A local with that name in a getter now draws a diagnostic and reads ambiguously.

I could rename the local to something like `entityField`. I prefer the verbatim form `@field`. It is the fix the compiler itself suggests, and it keeps the existing name, so the edit stays mechanical and easy to review. `@field` and `field` are the same identifier, so the loop bodies, comparisons and return values do not change at all. The null fallback and first-match order stay as they are. Other accessors in the project that use `field` as a name probably need the same escape, and I still need to search for them. A test should confirm that each of these properties returns the same field, or null, for a set of Fields covering user, group, other related types and security usage, and that the build shows no diagnostic about `field`.